The game's time scale is spread across the code as bare numbers: 32 points per real day, 4 points per game day, 90-day seasons, and war pay written as 3 * 240. Every operation start, the clock tick, round reset, season change, periodic checks, random events, date formatting and save loading repeat these values by hand. Changing the pace means editing many places, and one missed spot desynchronises the game. Each unit should be defined once and used everywhere. Current gameplay timing must stay exactly the same.

Today the class turns wall-clock time into game time points by multiplying elapsed real days by 32.0. That same 32.0 appears in every place that stamps RealStartTime on a new operation: segmented work, construction, smelting, farming, animal actions, coin minting, war preparation and battle. It also appears in the clock tick, in the round reset check, and inverted as a division when a save is loaded and RealStartTime is pushed back. Separately, the game-day unit of 4 points is written as 4, 4.0, 4 * 28, 2 * 2 * 120 and, for military pay, 3 * 240. Season length is a literal 90.

Nothing here is wrong by itself, because the numbers agree. The problem is that they only agree by coincidence of hand-editing. The 720-point pay deadline is 180 game days, but it is written as 3 * 240, and the 480-point militarism window is written as 2 * 2 * 120. Neither form reveals its meaning. If the pace is ever tuned, someone has to find every occurrence. A missed RealStartTime stamp or a stale divisor in the load path would quietly skew operation timing or the restored clock.

I will introduce named constants for points per real day, points per game day and season length, then express every derived interval in terms of them. Military pay becomes game-day points times 180, and the construction window becomes game-day points times 28. The militarism window becomes game-day points times 120. Day counts in the season update, the random-event roll and FormatDate divide by the game-day constant. I considered a helper that returns "now in points" so the repeated RealStartTime expression collapses. That is a larger refactor that touches construction of every operation record, so I am keeping each expression and only swapping the literal. That keeps this step a pure renaming with no behavioural surface.

Types need care. FormatDate computes quarterDayIndex as (int)timePoints modulo the game-day unit and assigns it to an int. So the game-day constant has to be an integer, or that line stops compiling. Divisions such as CurrentTimePoints / TimePointsPerGameDay still produce a double because the left side is double, so the season computation keeps fractional days as it does with 4.0. In CheckRandomEvent, the double result is truncated by the existing cast, as before. The real-day constant is naturally a double to match 32.0.

The existing comments mention 32, 45 real minutes, 720, 480 and 112 points. They stay accurate only as long as the constants keep their current values. That is fine for this step, but they are the next thing to go stale if the values change. The year and month arithmetic in FormatDate still uses 360 and 30 directly. I am leaving those because they are calendar structure rather than time-point units, though they probably deserve the same treatment later.

A test should confirm that behaviour is unchanged at the boundaries. The season index should flip exactly at 360, 720 and 1080 points. The pay check should fire at 720 points after declaration and not at 719. The construction and militarism checks should trigger at 112 and 480 points. FormatDate should give the same year, month, day and quarter-day as before for a few sample values. Loading a save should restore CurrentTimePoints so that the next tick does not move time backward or jump it forward.